After a restart, the banana wave can catch the gorilla almost immediately. This happens even though the wave is meant to start at the left edge of the view or behind it. A restarted or revived run should begin with the wave off screen, so the player isn't killed before getting going.

Right now resetWave places the wave relative to BKCamera's cameraLeft. It subtracts FRONT_OFFSET, plus START_BEHIND_SCREEN when onScreen is false. At a restart or revive, though, the camera hasn't moved yet and still shows the last frame. When the camera then snaps to the gorilla, the wave ends up further right than intended, and it can be on screen or on top of the gorilla. Moving the reset later, after the camera settles, would touch ordering in other code. It's simpler to compute where the left edge will be. The camera puts the gorilla a fifth of the view left of centre, so that edge is at mainChar's x minus cameraWidth times 0.3.

I take the minimum of that value and cameraLeft. That way the wave only ever moves further back. Normal mid-run resets keep their current placement whenever the camera is already correct or lagging.

A test should restart from the pause menu and wait a few seconds. It should then check that the game is running, the gorilla is alive, and the wave isn't on screen.